The chamber run script moves the player by holding W for a fixed time. It can't reliably reach the gun pickup, the cube, the floor button or the door. Tests need a shared way to walk the player to a given point and stop once close enough, with the stopping distance adjustable.

Right now the only helper that walks to a point is a private WalkTo in ElementTests. It faces the point with Play.Face, holds W, and steps frames, at most 300, until the flat (y zeroed) distance is under 0.2. Then it releases W and waits half a second. The chamber run in Program can't reach it, so it falls back on Play.Hold(KeyCode.W, 1.2f) plus a wait. That is timing-dependent and doesn't say where the player ends up. The new run also needs to stop short of objects like the cube and the button, and a fixed 0.2 is too tight for those.

I'll move the helper onto Play as a public static method with a `within` parameter that defaults to 0.2. This keeps the ElementTests behaviour, so that class can just forward to it. I'm raising the frame cap to 400 because chamber-scale walks are longer. If the target is never reached, the loop still ends at the cap and releases W, so nothing hangs. A test should check that the player stops within the given flat distance and that W is released either way.